The tag-type enumeration on clsDataManage_DataTag has been reworked, and the calculate parser no longer lines up with it. Its tag-existence check and its reference-tag collection still use the old "invalid" tag-type name. The parser should use the reworked "none" tag type, so formulas again build and validate correctly. That means a formula naming an unusable tag still gets the "tag does not exist" error.

In clsCalculateParser, mCheckTagExist builds a DataView over moTagList filtered on the given TagNo and a TagType not equal to enTagType.TagType_Invalid. If nothing matches, it throws clsException_SyntaxError, with the tag number formatted as four digits. mMakeRefTag walks rows whose TagNo differs from the target and whose TagType equals TagType_Invalid, calls mIsRefTag on each, and calls mAddRefTag on those it reports as reference tags. The enum is being renamed alongside this: the form code moves to TagType_None, TagType_PresentValue and TagType_Calculate. So TagType_Invalid probably no longer exists, and these two filters need to refer to TagType_None instead.

This is a rename only, so I keep the filter strings and the comparison operators exactly as they are. I do not fold in any change to how reference tags are selected. Whether mMakeRefTag really should match rows equal to that type, rather than not equal, is unclear to me. I would look at it separately rather than change behaviour here. The enum value is concatenated into the RowFilter as its numeric value. So what matters is the number TagType_None carries and whether stored TagType data uses the same number the old name did; that needs checking in the enum and the saved tag data. A test should pin it down. Calling mCheckTagExist on a TagNo whose row has the "none" type should raise the syntax error. A normal tag should pass. The reference-tag list should contain the same tags as before for a sample formula.